In the code-built game scene, the fields part does not start up properly. At Awake the fields controller needs one of the per-car GUI panels, but those panels are built switched off. The task controller's trigger sphere is also not set up the way the game expects. Both should match the real scene, so that field, implement and harvest behaviour works and can be tested.

Today each CarType GUI panel under the HUD is created inactive. FieldsController reads one of them in Awake, and it probably looks the panel up in a way that skips inactive objects, so it fails before any car is chosen. In the real scene these panels start out active, and ChooseCar hides the ones not in use. So I will build them active and let ChooseCar handle hiding, rather than special-case the lookup in FieldsController. The trailer GUIs keep starting hidden, because nothing reads them at Awake.

The task controller is created through Add<TaskController>, and a SphereCollider is then added to it by hand. TaskController probably requires that collider already, so the object likely ends up with two spheres, or Unity refuses the extra one. I will fetch the existing collider and make it a trigger. That should be checked against the component's attributes. A test should pin down that the car GUI the fields controller reads is found at load, that ChooseCar still hides the unused car GUIs, and that the task controller has exactly one trigger SphereCollider.